The gas conversion tests only cover part of the start form. The Nitrogen, Hydrogen and Helium buttons have no tests, so a wrong factor or a mixed-up unit button in any of them would go unnoticed. I want tests that enter a quantity, pick a unit and press each of these gas buttons. Each test should check the gas name that is displayed and a few of the converted values, including after switching to a second unit. These factors are hand-typed, so regressions are easy to introduce and hard to spot.

Each gas button reads the quantity from TextBox1 and writes the gas name into TextBox24. It then looks at which unit radio button is checked and fills the result boxes with formatted strings such as "1,380.000 SCF". For Nitrogen on Button3, RadioButton1 means SCF, RadioButton2 means Nm3, RadioButton4 means lbs and RadioButton3 means kg. The results land in TextBox3 for lbs, TextBox4 for kg, TextBox9 for tons, TextBox6 for SCF, TextBox5 for Nm3, TextBox8 for gallons and TextBox7 for liters. Hydrogen is on Button4 and Helium on Button5, and they probably follow the same layout. RadioButton5 looks like tons, since 2 gives "2.000 ton". What RadioButton6 and RadioButton7 stand for still needs checking against the handlers.

Every case repeats the same three steps: set the quantity, check the unit and click the button. I'll put them in one small Convert helper rather than writing them out each time. The clicking itself goes through the existing Click helper the class already uses.

Each test runs two conversions on the same form with different units. That pins down that a second click recomputes from the newly checked unit and not from stale state. I check several output boxes per run, not just the one matching the input. That catches a single wrong factor, for example lbs = 100 gives 1,380.000 SCF and 36.270 Nm3 from the 13.8 and 0.3627 factors. I always supply a numeric quantity, because an empty or non-numeric value pops a MessageBox, which would block the test run. The expected strings depend on the "##,#0.000" format with a comma as the thousands separator. So these tests assume the same culture as the existing ones, which is probably worth noting.